Generating the database fails when a CSV file ends with a newline. The split leaves an empty last line, and the Generality loader then breaks reading its second value. Editors and version control often add a trailing newline, so generation should accept such files and produce the same tables as it does without one.

GetCSVFileLines splits the file text on '\n' only. A file that ends with a newline therefore yields an empty last element. The Generality loop starts at 1 to skip the header and reads lineValues[1]. On that empty line GetLineValues returns a single empty value, and the index fails. I am fixing this where the lines are produced, by trimming trailing whitespace before the split, rather than adding an empty-line check to each loader loop. That way every table reader gains the fix at once. A trailing '\r' from Windows endings is still left on inner lines for GetLineValues to trim away. The loader comment that warns about the trailing newline then goes away.

For the test, I extend the generation test so it appends "\n" to Generality.csv before running the session with generateDatabase=true. It then still expects no errors and the same rows as the shipped database. The original CSV bytes are restored in the finally block so later tests see the untouched file.